In the scenario editor, manual demand pattern weights are turned into whole numbers before they are summed, but each entry divides its original weight by that sum. Fractional weights therefore give proportions that do not add up to one. Weights should be normalised exactly as entered.

The first loop over invOptStudy.ManualDemandPattern builds totalWeights as an int by running each timeRate.Condition.Expected through Convert.ToInt32. The second loop then divides each untruncated Expected by that sum. When the weights are fractional, the denominator is not the true total. Convert.ToInt32 rounds rather than floors, so the sum can land either above or below the real total, and the shares stored in results2 drift away from summing to one. Worse, weights like 0.3 and 0.4 round to zero, the whole sum collapses to 0, and the division produces infinity or NaN even though the real weights are positive.

The fix is to make totalWeights a double and add Expected directly, so numerator and denominator match. I also need to update the comment, which currently describes the truncation, but keep its note that a genuinely zero sum still yields infinity or NaN, because this change does not add a guard for that. A test should use fractional weights such as 0.4 and 1.4 and check that the resulting proportions sum to one. It should also check that small fractional weights no longer produce NaN.